When a battle ends by going home from the pause menu, the end-of-game response can arrive after the in-game manager has been torn down. Handling it then throws, so a later FIGHT doesn't enter the next level. The response should be handled cleanly, with or without a live battle screen.

The end-game response handler loads the boost item stock into GameInstance.mainPlayerInfo and reads KEY_IS_WIN. It also calls IGMMng.Instance twice: once to refresh the power-up index with InitItemBoost, and once to call ShowEndGameOnline. If the player has already left the battle through the pause menu's home button, IGMMng.Instance is probably null by the time the reply lands. The first dereference then throws. That skips the rest of the handler, including the tutorial step for T_FINISHED_MAP01, and probably leaves state that blocks the next Level.Fight.

I'll guard each IGMMng call with its own null check. The player-info and tutorial updates don't depend on the in-game UI, so they still need to run. Returning early would drop them. One guard around both calls would also work, but isWin is read between them, so separate checks keep the order unchanged. The existing pause-then-home test should gain a Level.Fight(1) after the return to the menu, to show that a new battle still starts.